The event grids don't show the columns the settings ask for. With the default settings, the device name column is missing from the live and history event views, and a user's saved column choice isn't reliably restored. Saved and default settings should name columns the same way, so the chosen columns appear.

Each visibility entry is index@name, and ShowColumns matches the name part against a column's DataPropertyName. The event defaults in UserConfig use "Device Name", which is header text. That probably doesn't equal the generated property name, which I expect is Device_Name. The save path also writes column.HeaderText, and only after replacing it with the display text, so a saved entry like "3@Camera" can't be matched on reload either. I'll have the saver write DataPropertyName and change the event and event-history defaults to Device_Name. I'll also fix the doc comment, since the entry names a column, not a header. Reusing header text instead would break whenever display text is localized or renamed.

A second cause sits in the event screen. ShowColumns runs in the constructor, right after DataSource is set. The auto-generated columns probably don't exist yet because the grid has no binding context, so I'll move the call to Ctrl_EventScreen_Load. The incident default strings still use "Device Name", and they need a separate look. A test should check that the default event columns (Time, Device_Name, Message) become visible after Load. It should also check that saving and reloading gives the same visible set, trailing comma included.